The level tests only check that each level ends at its cake or exit and unlocks what follows. They never confirm that a level's side challenges can actually be completed. Treasure, villager and message-bottle challenges are never picked up or used, so a broken chest, cage or bottle would go unnoticed. We want the level, zone and story tests to walk the real route in several of these levels, including 2_2_1, 3_1_5, 1_0_4, 4_1_7 and the codger and Prizzy encounters. Each test should then confirm that the matching challenge bit is set on the level. This covers the item described in issue 17.

Today the zone-flow test begins 2_2_1 and walks straight to the exit. The encounter loop walks to At(5, 3) and presses Action through any dialogs until the zone reloads. The every-level test walks each id directly to its end cell. Besides character spawn positions and the prizzy_found event, all of them assert only on `challengesMask & 1`, `played`, unlocks and the loaded scene. None of them touches the other challenge bits. So a level whose chest, cage or message bottle fails to register would still pass every test.

To cover this, the tests need to pick up what lies on the route and then use the object at the end. The file already has the pieces for that. `WalkTo` picks up items lying on a cell. `TryLock` walks to a cell, presses Action and returns what the dialog says. `Dismiss` clears the dialog. I'll combine them into one helper that takes a path. It walks every cell but the last, where keys and similar items get collected, then uses the last cell with `TryLock` and `Dismiss`. I'll also add a second helper that looks up a challenge by its `type` in `level.challenges`, then tests the matching `GM.CHALLENGES` bit against `challengesMask`. I prefer looking up by type over hard-coding bit positions, because the order of challenges per level is data I'd rather not freeze into the assertions.

For the every-level test, I'll widen the tuple to carry a challenge type and a use path. The five levels map out like this. 2_1_7 and 4_2_3 have no extra challenge. 3_1_5 frees a villager via At(2, 1), At(2, 2), At(4, 4). 1_0_4 reads a bottle at At(5, 3). 4_1_7 opens a treasure via At(5, 5), At(5, 3). An empty type skips both the use step and the extra assertion. For 2_2_1 the treasure route is At(1, 5), At(2, 5), At(4, 6), and the walk to the exit follows. In the encounter loop, any level that has a "bottle" challenge uses At(3, 2) first. After the loop I'll assert that both codger_encounter and prizzy_encounter have their bottle bit set.

There are edge cases. If a level has no challenge of the given type, `FindIndex` returns -1 and indexing `GM.CHALLENGES` throws. That is acceptable here, since only types I know the level has are passed. The every-level entries with no challenge never call it, because the `find == ""` short-circuit skips them. An empty path passed to the use helper would break `path.Last()`. Those entries skip the call too. The use step also runs before the walk to the end. That order matters, because reaching the cake or exit leaves the level.

Something else must change with this. The message-bottle prefab `u_messagebottle` is registered only in the story tests' own prefab setup, through their private `Talker`. The level tests would not find it. I'll move `Talker` into the shared level scene helper as a public method and register the bottle alongside the sign in the common prefabs. The story setup then registers only Poe, and its doc comment needs updating to say so. The layouts in the shared scene probably need the bottle, chest and cage placed at the cells I'm using. I still need to check that against the level data.

The tests should pin down the following. Each listed challenge bit is set after its route is walked. The existing exit, unlock and scene assertions still hold afterwards. The id is passed as the assertion message so a failure names its level. `NoExceptions` still closes each test.